The installer stops too early or reports too little when something goes wrong. If the MSI download turns out too small, or the .NET and MSI installs fail, the third-party setup should still run, and its own failure should be reported like the others. A common app whose game URL contains an {AppId} placeholder should read the URL with the id filled in, and a failure should name that URL. A download that is already complete should not be fetched or completed again after the machine resumes. Users depend on every step being attempted and every failure being reported.

The existing failure test fails .NET and the MSI together and checks only the zero exit code, the "DownloaderDotNetInstallationFailed" and "MSIInstallationError" statuses, the missing "Completed" status and the attached MsiLog. It says nothing about the third-party installer. I want that scenario to also serve a "thirdparty/ThirdPartySetup.exe" payload and to require a "ThirdPartySoftwareFailed" status. That proves one failed step does not skip the later ones and that a third-party failure gets its own status. A second scenario serves an MSI of only 1000 bytes. It should produce an exception message containing "is lower than minimal allowed", and "ThirdPartySetup.exe /S" should still be the last install. Probably the size check aborts the whole flow today, so the MSI step needs to catch its own failure and let the flow continue.

For the common app, I add an ErrorExits case whose GameUrl contains {AppId} and which also sets a DefaultUrl. The expected log is "Failed to read application data of:" followed by the URL with com.example.none filled in, then quit. So the placeholder has to be replaced before the request is made. It still needs a look whether a failed lookup ever falls back to DefaultUrl. The test only requires that it quits and logs the filled-in URL.

In the AsyncDownloader resume test, a file already at full length must not be downloaded again when StartDownload is called a second time. It should also count as exactly one completion. That means turning the test into a theory over a partial and a full file, calling StartDownload twice, and asserting that completions equals 1.